This form still calls its shared helpers through zrtMD.ah. That covers the rich-text summary formatting, the profile tooltips and loading, UNC path validation, duplicate-path checks and computer/domain lookups. The other forms are moving to the report-helper class in the reports namespace, and zrtMD.ah is an unclear name. If this form keeps using it, the project calls one set of helpers by two names, and the old entry point cannot be retired. I want this form to call the same helpers under the new name, with the summary text, messages and control flow left exactly as they are.

Right now the revoke form goes through zrtMD.ah for everything helper-related. The summary builder clears rtbSummary and writes its headings with MakeBold and its detail lines with MakeNormal. It numbers each list from 1, and in revoke-all mode (RevokeMode == 0) it returns after the path list. The two tooltip handlers pass a ToolTip, plus an IWin32Window and a ComboBox by ref, to ShowTipForUserProfile, then assign the results back to the combo field. OnLoad fills the profile combo through LoadSavedShareProfiles. The profile-selection handler uses GetSavedShareFolders, IsValidUNCPath, ListItemPresent, GetComputerNameFromUncPath, GetComputerDomainName and ISEmpty.

The need is consistency, not a bug. Sibling forms are being moved to NtfsSecurityReports.ReportHelpers. One of them swaps its using directive and calls ReportHelpers.* directly. Another writes the fully qualified name at each call site. As long as this form still points at zrtMD.ah, that older name has to stay reachable, and anyone reading the code sees two names for the same helpers.

I'll use the fully qualified NtfsSecurityReports.ReportHelpers at each call site rather than adding a using directive. This file already qualifies zrtMD.ah inline everywhere, so a one-for-one replacement keeps the edit mechanical. A bare ReportHelpers also can't end up ambiguous with anything else this file imports. I could instead keep a forwarding shim under the old name, but that would keep the dual naming I'm trying to get rid of. For the same reason I won't introduce a local alias.

The ref-based calls need care. ShowTipForUserProfile, LoadSavedShareProfiles, GetSavedShareFolders, IsValidUNCPath, ListItemPresent, GetComputerNameFromUncPath and GetComputerDomainName all take arguments by ref. The code around them copies fields into locals and writes them back afterwards: cboProfiles and ctrl, comboBoxTextBox, objFolderListView. That only keeps working if the new helpers have the same signatures, including ref on the same parameters. I need to confirm that, or the write-back pattern won't compile. The argument lists for GetComputerDomainName stay the same: the two nulls, true, this.Handle.ToInt32(), and the three ref outputs. The conditions around these calls also stay the same, including the short-circuit && in front of the first computer-name lookup and the unconditional second lookup. Only the receiver changes.

Other places probably need the same treatment. In one sibling form, further down, zrtMD.ah.MakeBold is also being replaced inside the converted block. I need to check that it gets switched too. I'll also search the whole project for any remaining zrtMD references before removing the old entry point. If a single caller is left behind, everything keeps building but the duplication stays hidden.

Tests should show that nothing visible changes. For the summary, I want to pin down the exact text and the bold/normal runs in rtbSummary for each combination: revoke-all versus selected, with and without start and end filter strings, each subfolder-level option including the suffix placed right after Subfolderlevel, orphaned SIDs versus selected accounts, and DACL on or off with Allow, Deny, both or neither. Revoke-all must still stop after the numbered path list. On the profile side, an invalid UNC path should still raise "The shared folder/file UNC path is incorrect." and reset the combo to "--Select a Profile--". A duplicate path should still be skipped silently, and an empty resolved domain should still give the "Unable to determine the domain" message.